The team enum has been settled on Attacker and Defender, but this unit model still computes its opponent from the old User/Machine pair. It also pulls in combat namespaces it no longer uses. Opponent lookup should match the new team naming used elsewhere in combat.

OpponentTeam here returns Machine when Team is User, and User otherwise. The team names across combat code are being unified to Attacker and Defender. The other unit model, the squad targeting and the AI opponent filter are all moving to that same pair. Once User and Machine no longer exist on UnitTeam, this getter probably fails to compile, so it has to switch to the same ternary: Defender when Team is Attacker, otherwise Attacker. I'm keeping the "else" branch pointing at Attacker so any team that isn't Attacker, including a Defender, faces the attackers. That matches the other model's getter exactly, and I'm not inventing a separate mapping.

The using directives for Calnorex.GameEngine.Combat and its Tasks sub-namespace look unused here. I'll drop them, but the build should confirm nothing in the file still needs them. A test should pin down that an Attacker unit's OpponentTeam is Defender and a Defender's is Attacker.